In the beam-tracing code, the local copy of Environment.CheckBoard is called `checks`. The name reads like a list of validations, not the grid of squares the beam moves across, and that makes the path logic harder to follow. It should be renamed to say plainly that it is the board. Behaviour must not change.

The tracer adds `start` to mPath, then copies Environment.CheckBoard into a local Square[,] named `checks`. Inside the loop it takes nextAngle, turns it into a Size step with Environment.AngleToDirection, indexes the array at start plus that step to get `arrived`, and calls ShineIn on that square. The only trouble is the name: `checks` sounds like conditions being tested rather than a two-dimensional board of squares, so anyone reading the indexing line has to stop and work out what it is.

I'll rename it to `board` in its declaration and at the one place it is indexed in the loop. That makes the intent clear without touching the Environment property itself, which is probably used elsewhere and would need a wider change. The array, the indices and the ShineIn call all stay the same, so behaviour is identical. A build plus the existing beam-path tests should be enough to confirm it. I still need to check that no other use of `checks` remains in the method.